The LAN data host on the primary keeps using the account authority it was started with. Once a lease refresh replaces and expires that authority, branch devices get rejected even though the primary holds a fresh, valid authority. Branch requests should keep working across renewals.

Today the host setup builds an ArchiveLanSessionAuthority from the local `authority` captured at startup. Resolve calls DemandLive on that fixed object and checks IsPrimary, OfficeId, the device rules and ExpiresUtc against it. When the lease is refreshed, `_archiveLanAuthority` probably points to a new object. The old object's ExpiresUtc passes, so every request fails DemandLive until the host is restarted. I considered restarting the TLS host on every refresh. That is heavier and would drop live connections, so I would rather have the session authority read the current authority on each request. It will take a Func that is read per Resolve, and here I will pass one that returns `_archiveLanAuthority ?? authority`. The fallback keeps things working if the field is still null.

The office id given to ArchiveLanDataService stays the one from startup. That is fine as long as a renewal keeps the same office. Every other caller of the constructor, including tests, must move to the delegate form. A test should connect once, then expire the first authority and swap in a fresh one, and check that a later CreateDraft still applies.